The main form's menu bar has only the "Registration key" entry. Users who want to look something up in 49 CFR have no way to do it from the menu. Add a second top-level menu entry labelled "49 CFR search" beside the registration entry. Choosing it should start the same CFR search the application already provides, so the feature is easy to find without hunting elsewhere in the UI.

Right now mainMenu1 holds a single MenuItem, menuItem1, at Index 0. Its text is "Registration key" and it is wired to menuItem1_Click. There is already a handler named cfr_Click in the form, probably used by a toolbar button or another control for the CFR search. The simplest route is to add a second MenuItem to the menu and point its Click at cfr_Click, so the same behavior is reused and no new search logic is written. The other route would be a new handler that duplicates or forwards to it, but that adds nothing.

In the designer-style code I need to add three things: a private field menuItem2, its construction in InitializeComponent, and menuItem2 in the AddRange array after menuItem1 with Index 1 and text "49 CFR search". I still need to check that cfr_Click has the standard EventHandler signature (object, EventArgs), or the delegate won't compile. If it uses the sender to decide what to do, being called from a MenuItem instead of its usual control could change its behavior. A manual check should confirm that the menu shows both entries in order and that clicking the new one opens the CFR search.